The withholding tax certificate printed from a saved document does not show the address that goes with it. The print takes the address from TPSTTaxHDAddress by document number and branch. The withholding tax documents keep their customer address elsewhere, though: it is tied to the customer's tax number and to a language. The certificate should print the same address the upload sends, which is the customer's tax-number address in the current language. That way the paper copy and the submitted data agree.

Right now the print routine loads the header TPSTWhTaxHD, the customer row TPSTWhTaxHDCst and the detail lines TPSTWhTaxDT by FTXshDocNo and FTBchCode. It loads the address the same way from TPSTTaxHDAddress and names that table "TPSTTaxHDAddress" for the Stimulsoft report. That table belongs to the tax-invoice side. For a withholding tax document the address lives in TPSTWhTaxAddress_L. It is keyed by FTAddTaxNo and FNLngID, and the upload takes it through the customer's tax number. So the certificate either prints a blank address or an address that does not match.

I join TPSTWhTaxAddress_L to TPSTWhTaxHDCst on FTAddTaxNo = FTXshAddrTax. I filter on the document and branch and on AD.FNLngID = cVB.nVB_Language, so only the current language's row is taken. That matches how the tax address save now works: it replaces one row per tax number and language in TCNMTaxAddress_L. The shared oPrm object has no language, so this query gets its own parameter object. It still passes null doc and branch as empty strings. If the customer has no tax number, or has no row in this language, the table comes back empty and the report should just print a blank address. It should not fail.

The data source name becomes "TPSTWhTaxAddress_L". The report template's bindings probably point at the old name and its columns, so the template still needs a look and an update. A test should print a saved document whose customer has addresses in two languages. It should check that only the current-language row reaches the report, and that a customer with no address still prints.